On Mono, the view grid breaks in two ways. After a dataset is bound, the grid shows no columns. Hiding a column throws an exception, while Windows accepts the same action. The view should show its columns and let columns be hidden on Mono as it does on Windows.

When a dataset is loaded, the code points ViewBindingSource.DataMember at the first table, and only if the dataset has any tables. It then goes on to align the field labels with the column headers. On Mono the DataGridView builds its columns only when its DataSource property is set. Changing DataMember on the binding source behind it does nothing, so the grid stays empty and the label alignment has no columns to work with. The fix is to reset ViewGridView.DataSource to Nothing and then assign ViewBindingSource again, right after DataMember changes. That forces Mono to regenerate the columns. On Windows it is probably a harmless rebind.

To collapse a column, the code sets its Width to 0. Windows silently raises any width below MinimumWidth up to MinimumWidth, but Mono throws. Setting Width to the column's MinimumWidth gives the same result Windows already produces, without relying on platform-specific clamping.

Tests should check two things on Mono. First, columns exist after binding a dataset with at least one table. Second, collapsing a column leaves its width equal to MinimumWidth and raises no exception.